The end-to-end tests for the agent desktop client cover only sign-in and the ringing of new chats. The everyday work an agent does in an open chat has no coverage: sending text and files, typing indicators, templates, editing and deleting own messages, resolving, reopening, emailing, transferring and deleting chats, switching between a person's chats, going offline, approving signups, logging out and quitting. Signing agents in from tests also breaks when the server asks for a verification code. Tests should drive these flows against the real test server, so regressions show up before agents hit them.

Today the test class opens the client through a static `Open(email, password)`. That path calls the static `AgentServerFixture.Agent`, which logs in with an empty code. The wrong-password test also digs the verification code out of the server console with a regex that takes the last "Tu código es" anywhere in the output. That works while only one code has been mailed. Once several agents sign in across tests, it can return another person's code.

The login helper has to become an instance method on the fixture. It needs the server console to answer the code challenge: when login fails with status 428, it waits briefly, reads the code mailed to that email, and retries. A `Code(email)` helper matches on "Para: " plus the escaped address, so codes for different people don't mix. I update `Open` to take the fixture, plus an optional emoji string saved into `Config`, so the emoji test can start with a known recent list. The two existing tests switch to `Open(srv, ...)`, and the code dialog uses `srv.Code("ana@example.com")`. I also narrow `Answer` to dialogs whose type name contains "MessageBox" rather than any modal form. Several new tests set up their own modal forms with `OnDialog` around the same moment, so I don't want a confirm handler grabbing one of those.

Most new tests need a chat to be open. A click on the list is the real path, so `Select` waits for the `ConvItem` row whose `Ids` contain the chat id and sets `SelectedIndex`. It then waits until `activeId` is set and `flow` has controls. It returns the active id because the client may merge a person's chats into one row. The test for switching between chats depends on that: whichever of the two open chats got picked, it switches to the other one with `SelectConv`. Then it checks that the reply label says WhatsApp or Web.

For checks on the customer side I use an unauthenticated `Api` against `/customer/messages`. That way typing and sent bodies are verified from the other end, not just the client's local state. File sending goes through `OnDragDrop` with a real temp file. Incoming typing is posted to `/customer/typing`, and the test waits for a control named "typing" in the flow.

Edge cases I need to get right. The transfer test first signs Pablo in with `/sync`, because the agent probably must have been seen to appear in `TransferForm`; it then picks id 4. The signup test may find older pending signups from other tests, so it rejects until Nora comes up and waits on `signupBusy` between decisions. The test for going offline and back reads the online flag of agent 3 from another agent's sync. The logout test checks three things: the stored token is cleared, the old token gets 401 on `/me`, and "Salir" in the tray marks the agent offline. Every test but the logout one quits the form in `finally`.

What the tests pin down is what the server ends up seeing, not just what the UI shows. A template edited twice keeps only its last body, and a deleted one disappears. An edited message reaches the customer, and a deleted one is flagged deleted. A deleted chat returns 404. A past chat opens in a dialog whose title starts with "Chat anterior" and shows the original text.